The game theme banner is meant to fade out when it leaves the screen, but it just vanishes once its 5 seconds are up, and the fade is never seen. It should visibly fade out over one second before it is hidden and play continues.

In waitfortheme, the coroutine turns on gametheme, waits 5 seconds, and starts an iTween.FadeTo to alpha 0 over 1 second. Then, with no wait, it calls SetActive(false) in the same frame. The fade is asynchronous, so the object is disabled before it can animate, and the banner cuts off abruptly. I could pass an oncomplete callback to the iTween hash and do the cleanup there. That would spread the sequence across a callback, though, and the follow-timer reset and the tilt coroutine would have to move with it. Adding a 1-second WaitForSeconds after the fade call, matching its "time" of 1 and "delay" of 0, keeps everything in this one linear coroutine.

One side effect is that newsmoothfollow.ResetTimer and wairfortilt now start a second later. The doc comment says the follow timer is reset only after the theme step, so that ordering still holds. I'll update the comment to mention the 1-second fade. Both WaitForSeconds and the fade probably use scaled time, so they should stay in step if timeScale changes. A test should confirm that gametheme is still active partway through the fade and inactive after about 6 seconds, and that ResetTimer is not called before then.